The main window in Teltetia.Gui.Main subscribes to events on several long-lived services, such as network, device, project, discovery and observer events. It never detaches those handlers when it is disposed. A closed window can therefore stay in memory and keep reacting to events. Disposing the window should fully disconnect it from those services.

The form's Dispose(bool disposing) override only disposes the designer components when disposing is true. The handlers it attached are left in place: OnNetworkSecurityVerified, OnNetworkRestricted, OnDeviceStatusUpdated, OnProjectOpened, OnProjectClosed, OnDuplicateDevicesDiscovered, OnDeviceReplacementDetected, OnRediscoveringUniverse, OnEntityUpdated and OnEntityAdded. NetworkService, DeviceService, Project, DiscoveryService and ObserverService are referenced as types, so these are probably static events. A static event's invocation list keeps the form alive and still calls handlers on a disposed control. I'll unsubscribe each one inside the disposing branch, before the components are disposed. Removing a handler that was never added does nothing, so partial construction does no harm.

I still need to check that this list matches every subscription the form makes, probably in its constructor or Load handler. Any event I miss would still leak. A test should open and dispose the form, then raise each service event. It should confirm no handler runs and the form can be garbage-collected.